The effect helpers for Lugia, Machamp, Absol, Toshiro and others call shared utility classes with opaque numbered names: Kit04 for player lists, NPC lookup by id, bursts, rings and flashes, and others such as W14Fx, W16Util and W05Draw. Nobody reading an effect can tell what these classes are or which kit they belong to. The shared helpers should have descriptive names so the effect code reads clearly. Every effect must keep looking, timing and behaving exactly as it does now, with the same trails, rings, bursts, auras and flashes.

In this file, the Lugia Tailwind and Safeguard effects loop over Kit04.Players() and skip null or dead pawns. The Machamp punch, Seismic Toss lift, ground slam and No Guard effects use Kit04.Npc(npcId) to get a body, Kit04.Burst and Kit04.Ring to build the dust clouds and the two raised rings, and Kit04.Flash for the red flash at the pawn. None of that logic is wrong. The problem is the name: "Kit04" says nothing. The same holds for W14Fx, W16Util and W05Draw in the other effect files.

The shared helper class is being renamed to ToshiroKit, and the other numbered helpers are getting descriptive names too, so every call site has to follow. I am keeping this a pure rename. Each call keeps its arguments and their order exactly: the 0.08 and 0.12 ring offsets, the radius times 1.3 and 0.8, the particle counts 24 and 60, the colours and the durations. I could also add a wrapper or an alias that keeps the old name alive beside the new one, but two names for one thing would recreate the confusion. A clean rename across every caller is simpler, and the compiler will flag any call I miss.

The early-return guards stay as they are. Effects still bail out when LineMaterial is null. MachampTossLift still checks for a null npc before touching its transform. The punch only spawns stars when the npc resolves and dazed is above zero. The null-or-dead skip in the player loops stays in place too. I need to make sure the renamed Npc lookup still returns null for an unknown id, so these guards keep working.

Outside this file, the Absol, Ace, Toshiro, Tokoyami, Urahara and Lugia component files also reference the old names, and those have to be switched too. OnePieceFx, OnePieceClingFx, OnePieceSpell, HeroUtil and SoulReaperDraw replace W14Fx, W14ClingFx, W14Spell, W16Util and W05Draw. The Ace effects are gated on OnePieceFx.On rather than on LineMaterial, and that gate has to keep the same meaning after the rename. Calls that pass an extra Vector3.zero to Ring, or two colours to Burst, must still resolve to the same overloads under the new class name. Any reflection or string lookup of the old class names would slip past the compiler, so I should search for those by hand.

The main test is that the project compiles with no remaining references to the old names. Beyond that, one spot check per effect family should confirm that nothing visible changed. Casting Tailwind with a dead teammate should still skip that pawn. Ground Slam should still draw both rings and the dust burst at the same sizes. Absol's Mean Look, Toshiro's freeze and the Ace flames should still attach to the right NPC, or do nothing when the id doesn't resolve.